When building the list of signatories, a physical-person witness party that has a representative identifier but no loaded representative object crashes with a null dereference. It should simply not add a signatory for that representative, so that generating the signatory list no longer fails on such incomplete data.

The loop over parties checks each PartieTemoinPersonnePhysique. The "no representative" branch runs only when Representant is null and IdentifiantRepresentant is blank. If IdentifiantRepresentant is filled but Representant was never attached, control falls into the else branch. That branch immediately reads Representant.Identifiant and throws a null reference. The comment above the condition already describes this gap.

I'm adding a null check on Representant at the start of the else-branch condition. With the short-circuit, a missing object means no signatory is added and the representative bookkeeping (PartiesTemoinsRepresentees) is skipped. That matches the "branch, which then adds no signatory" wording I'm putting in the comment. I'm not widening the first branch to treat the person as their own signatory. A party with a representative identifier is meant to be signed for by someone else, and adding the person themselves would change who appears as a signatory.

A test should cover three cases: a party with IdentifiantRepresentant set and Representant null produces no exception and adds no signatory, and the two existing paths are unchanged.